In the scene manager, some local variables and parameters have vague names: `obj` for the scene popped off the stack, and `num` both as the parameter of the count-based `RemoveSceneStack` and as the tally in the name-based overload. Readers have to trace the code to learn what each holds. The names should say what they mean. Behaviour must not change.

When the scene stack is not empty, the back-navigation method hides the current scene's object, pops the previous entry into `obj`, overwrites its `args`, and passes it to `SetSceneOnCurrent`. The popped value is the previous screen, so I'll call it `prevScenes`. `RemoveSceneStack(int num)` loops `num` times and removes entries only while more than one remains. `num` is really how many entries to remove, so `count` fits better. The string overload walks the stack until it finds a scene whose name matches and tallies the entries before it. That tally is the number of scenes above the match, so `aboveCount` says exactly that. The comment that mentions `num` has to be updated at the same time so it does not go stale.

This is a rename only. Conditions, the `Count > 1` guard, the break on match and the replacement of `args` all stay the same. Renaming a parameter changes nothing at positional call sites, but in C# any caller using the named argument `num:` would break, so I still need to search the project for that. A quick check is enough: popping and removing by count or by name should leave the same stack as before.